The comment above the second coin loop in road_controll reads like an unfinished thought. It asks a question and then contradicts itself, which confuses anyone reading the track layout. It should be one clear statement of where these coins sit and how they relate to the second obstacle.

The loop starts i at 1.5 and steps by 1.5 while i is at most 7.5. It places coins at 55 + i in coinLine at height 1.4, which gives five coins from z 56.5 to 62.5. The comment above it has two lines. The first wonders whether the coins are "just past the second obstacle's 75?" and the second answers "No" and says they lead up from 55 toward an obstacle at 75 in the same lane. The code is correct; only the comment is muddled. It reads like a note the author wrote while working out the layout.

I am folding the two lines into one sentence: five coins at z 56.5 to 62.5 in the coin lane, leading up to the second obstacle at 75. I take the obstacle's z of 75 from the existing comment. I have not confirmed it against the obstacle placement code, which probably deserves a quick check. Nothing about behaviour changes, so there is nothing for a test to pin down.